The Mono workaround for emptying the ExtractItems list is written out inline twice: once in the slot selection handler and once in Update_ExtractItems. The workaround drops the selection and then removes the items one at a time. The copy in Update_ExtractItems is crammed onto one line after a single-line If, which makes it hard to see exactly what the condition governs. I want a single, clearly written way to empty the list that both places use, with the explanation kept in one spot and the behaviour on Mono left as it is.

Today two places repeat the same sequence. They set ExtractItems.SelectedIndex to -1, then loop on RemoveAt(0) while Items.Count is above zero. Mono's DomainUpDown keeps a stale selection and stale item text after Items.Clear, and this sequence avoids that. The slot handler carries a comment explaining why. The copy in Update_ExtractItems sits behind "If Clear_First Then" on one line with colon-separated statements, so a reader has to know VB's single-line If rules to tell whether the loop is conditional. It is, but that is easy to misread, and any future change to the workaround would have to be made in both places.

I'll move the sequence into a private Clear_ExtractItems sub and call it from both spots. The explanation goes into its XML summary. The body gets a normal multi-line layout: the SelectedIndex reset on one line and the removal loop on the next. I'm keeping the one-by-one removal rather than switching to Items.Clear, because that is precisely what the workaround exists to avoid.

Behaviour should not change. Update_ExtractItems runs under On Error GoTo Skip. An error raised inside the new sub has no handler there, so it should propagate back to the caller's handler as before, though that is worth confirming. A test on Mono should check that after switching slots, or calling Update_ExtractItems with Clear_First True, the control shows no leftover text or selection. With Clear_First False, existing items should stay untouched.